When another process or thread ends while still holding the shared memory mutex, the status polling never gives that mutex back. Nobody else can take it for as long as the polling runs, so other users of the shared memory stay locked out. Polling should take an abandoned mutex like any other and release it after each pass, leaving it free for others.

Today `WaitMutex` polls with `mutex.WaitOne(timeout, false)`. It catches `AbandonedMutexException`, logs it at DEBUG and falls through to `return false`. The comment says an abandoned mutex counts as not acquired. That is wrong: when the wait throws because the mutex was abandoned, the waiting thread still owns it. The caller sees false and probably skips its release, so the polling thread keeps ownership. Later passes on the same thread succeed again through recursive ownership, and each one adds to the count that the caller releases only once. The mutex never becomes free, and every other user is locked out.

The fix is to return true from the catch and correct the comment, so the caller releases the mutex exactly once, as it does for a normal acquire. I prefer this to releasing inside the catch, because it keeps a single release path in the caller. I still need to check that every caller of `WaitMutex` releases on true.

The test abandons the mutex from a short-lived thread, starts `StartStatus` with it and waits for an OK status. It then checks that the test thread can take the mutex within a bounded wait and release it.